On stacks without the enhanced API, pairing with a device that asks for a PIN can fail or crash. The authentication callback we register with the native stack may be gone by the time the stack calls it. It needs to stay valid until the stack has used it.

When CheckEnhancedAPIAvailability returns false, the code builds a BTP_Authentication_Callback in a local variable and hands it to BTPSetAuthenticationCallback. The stack calls it later, when the remote device asks for the PIN. Once the method returns, nothing managed refers to that delegate. The garbage collector can then collect it, and the native side ends up calling a dead thunk. GC.KeepAlive would not fix this, because it only protects the delegate until the end of the method. A GCHandle would work but needs explicit freeing. Storing the delegate in an instance field ties its lifetime to this object, which is the simplest fix. The enhanced path through BTPSetOutgoingPIN does not use this callback.

A repeat call replaces the field, so the earlier delegate can be collected. I still need to check whether the stack keeps one callback per BD_ADDR or only the latest one. The owning object must also stay alive while a connection is pending. A test should register the callback, force a full GC, then trigger a PIN request and confirm Authentication_Callback runs.